Java methods with variable arguments do not convert properly. The parser turns `int... values` into `int[]`, so the C++ parameter becomes a vector. Call sites are left as written, though. A call like `sum(1, 2, 3)` or `join(",", "a", "b")` then passes loose values where the C++ code expects one vector, and it does not compile. A call with no variable arguments at all, like `sum()`, fails the same way. Calls that already pass an array must keep working. Overloads that take the arguments without variable arguments must keep working. A `main(String... args)` should still count as the entry point.

The parameter reader currently rewrites a trailing "..." to "[]" as it parses. After that, nothing downstream can tell a varargs method from one that takes an array. Parameter conversion sees an array and emits a vector, which is right. But ConvertExpression has no idea that a call's trailing arguments belong together. To fix that, I first stop the rewrite in the parser so the type keeps its "...". Then everything that relied on the rewrite has to accept "..." too. Parameter conversion must treat it as an array, so no const-reference wrapping happens. IsMainMethod must accept either "[]" or "...". The parameter entry in data.VariableTypes must map "..." to "[]", so that `values.length` inside the body still becomes `values.size()`.

With the type intact, I can add a pass to ConvertExpression right after lambdas. It gathers every non-field member of JavaCodeModel.Current whose last parameter ends in "...". For each call of that name, it finds the matching bracket and splits the arguments outside brackets. It then wraps everything from position count-1 onward in braces, giving `sum({1, 2, 3})`, `sum({})` and `join(L",", {L"a", L"b"})`. I walk matches in reverse so that edits do not shift earlier indices.

There are cases to skip. An unmatched bracket is one. Fewer than count-1 arguments is another, probably a different method with the same name. A call is also skipped when another member of that name takes exactly that many arguments, since Java would pick that overload. An array already passed in the variable slot must stay as it is. That covers a `new T[...]` expression, and a known variable whose type ends in "]" or "...". This is a name-based heuristic, not real overload resolution, and a same-named method on an unrelated type could be touched. I accept that. A test should pin down the declaration as `std::vector<std::wstring> parts`, the `values.size()` body, and the packed, empty, array-variable and `new int[]` call forms.